When a buyer's order contains the same product more than once, buying one copy should shrink exactly one icon in the think bubble. Each further copy bought should shrink the next icon. The think bubble should also behave like the game's other dialogs, so it can be shown and hidden the same way.

The handler that reacts to a bought item calls dialogEntries.Find for the first entry whose Item equals the bought one, then hides that column. It never takes the column out of dialogEntries. So for an order of three apples, every purchase finds the same first entry again and re-hides it, and the second and third icons stay visible. The fix is to remove the found column from dialogEntries after hiding it, so the next Find reaches the next matching entry. I am not tracking a separate "hidden" flag on each entry, because removing the column keeps the list equal to what is still outstanding. I still need to check what happens when the bought item is not in the list at all, where Find returns null.

Separately, NPCThinkDialog should derive from Dialog instead of MonoBehaviour. Its existing Show and Hide become overrides, which probably requires that Dialog declares them virtual or abstract. Callers that deal with dialogs generically can then drive the bubble. A test should use an order of three identical items, buy two of them, and check that the first two entries scale to 0 while the third stays at 1.